Closing a game always asks for confirmation once the level has initialised, even when nothing would be lost. Minesweeper, for example, keeps its board. Closing should ask only when the game itself says progress would be lost. Games should also be told the chosen difficulty when they start.

Right now GameHasDoneSomething treats any level whose controller is inited, and which is not finished, as having something to lose. That means the close button always brings up the ConfirmClose window once a game has loaded. The shell cannot know whether a particular game keeps its state, so the decision belongs to the game. I'm replacing the inited check with a call to a GameHasDoneSomething method on LevelController, while keeping the null check and the finished guard. A per-game flag set from outside would be another option, but asking the controller lets each game answer from its live state. The LevelController side still needs a look so that the base implementation and the minesweeper override return what I expect.

Where the game is instantiated, I already set isVsComputer on the controller. I'm also setting difficultySetting from difficulty there, so the game can read it from the start. The menu test should close minesweeper without any confirm step and then find the container empty and the games list open again.